The `DifficultyExtensions` wrapper for `DorteFen.Shared` declares handles for its native static fields and for the `GetDifficultyValue` method, but nothing ever fills them in. They stay zero, so reading any per-difficulty table such as `BleedoutDuration`, `MaxStamina`, `InventorySize` or `MainObjectivesCount`, or calling `GetDifficultyValue`, cannot reach the game's real data. Mods that rely on difficulty tuning read nothing useful or fail. I want every field and the method bound to the native class on first use, with the class's static data initialised before any value is read.

Right now `DifficultyExtensions` declares a long run of `private static readonly nint` fields, from `NativeFieldInfoPtr_BleedoutDuration` through `NativeFieldInfoPtr_MainObjectivesCount`, plus `NativeMethodInfoPtr_GetDifficultyValue_Public_Static_T_EDifficulty_Il2CppArrayBase_1_T_0`. None of them is assigned anywhere, so each holds its default of zero. The property getters, starting with `BleedoutDuration`, probably hand these pointers to the runtime to read static field values. With a zero field info, those reads can't find the native field, and the getters return nothing meaningful or fail.

The cause is plain: the lookup step is missing. Because the fields are `static readonly`, the only place they can be assigned is the type's static initializer. I'll add a static constructor that resolves the class once with `IL2CPP.GetIl2CppClass("Shared.dll", "DorteFen.Shared", "DifficultyExtensions")`. It then calls `IL2CPP.il2cpp_runtime_class_init` on that pointer so the native class's own static data is set up before anything reads it. After that it resolves each field by name through `IL2CPP.GetIl2CppField`. The generic method is resolved through `IL2CPP.GetIl2CppMethod` with the generic flag set, return type "T", and parameter types "DorteFen.Shared.EDifficulty" and "Il2CppArrayBase`1[T]".

I considered resolving pointers lazily inside each getter instead. That would force the fields to stop being readonly, repeat the class lookup in dozens of places, and add a null check to every access. One static constructor runs exactly once, before first use, and the runtime guarantees its thread safety. It also fits how the other wrappers are wired: `ParticleSystem` is getting a static constructor in the same effort to bind its native calls.

The class-init call is the part most easily forgotten. These fields are tables keyed by difficulty, and they are probably filled by the native class's own static initializer. Reading them before that runs could yield empty or null arrays, so I place `il2cpp_runtime_class_init` right after the class lookup and before any field resolution. The field names must match the native ones exactly, including the single-"l" spelling in `DefibrilatorUseCount`, since a mismatch quietly yields a zero pointer rather than an error. The generic method's signature strings are the most fragile lookup. Whether "Il2CppArrayBase`1[T]" matches what `GetIl2CppMethod` compares against still needs a look.

Other wrappers are moving their `il2cpp_runtime_invoke` calls from a `ref` exception argument to `out`. If `GetDifficultyValue` in this file invokes through that API, its call needs the same adjustment to compile, so I'll check the rest of the file. Nothing else in this class should need to change, since the property and method bodies already reference these pointer names.

A test should force the type to initialise and assert that every `NativeFieldInfoPtr_*` value and the method pointer is non-zero. That catches any misspelled name. It should then read a few of the tables, for example `BleedoutDuration` (a float array) and `InventorySize`, and check that they come back non-null, with one entry per difficulty if that count can be confirmed. Finally it should call `GetDifficultyValue` with a known difficulty and a small array and check that it returns the matching element.